In the gallery grid, each photo's backup badges (already on the cloud, unsupported format, excluded from backup) go stale. After the gallery data is reloaded, or after a sync that actually uploads something, the cells keep their old state until the user leaves and reopens the screen. The badges should update on their own whenever the underlying data or the sync state changes, so users see an accurate backup status.

The gallery view model's constructor sets up commands, calls SubscribeForever and starts Init. Nothing recomputes the per-media flags IsOnCloud, Unsupported and NotToSync that the native grid cells read. The photo cell probably calls SetUploadedStatus after loading its thumbnail, so the flags have to be correct on each Media before that. I'll add one refresh routine. It returns early if Photos or App.CurrentUserPrefs is null. It loads the user's not-to-sync set once, as a HashSet of LocalId, and then walks every Media in the nested Photos groups. Before iterating it takes a snapshot with ToList so the collection can change mid-loop. The flags are exclusive in priority order: on cloud first, then unsupported format, then excluded. That keeps a photo from showing two badges. Exceptions go to App.Analytics, not out of an async void handler.

I hook this to DataChanged. I also register with WeakReferenceMessenger for SyncEventMessage, reacting only to EndedWithChanges, because a sync that changed nothing can't change badges. The messenger holds its recipients weakly, so a lambda registered on a throwaway object would be collected. I'll give it a dedicated recipient field that lives as long as the view model. A test should check the flag priority and that only EndedWithChanges triggers a refresh.